Several local variables and parameters in this code carry names that are misspelled or say nothing about their purpose: `aaaa`, `lstSeciocCklSections`, `nCirtory` and `bConent`, plus similar ones in nearby helpers such as `cDataz`, `iamgebytes`, `flotValue` and `AbraNum`. Readers have to work out from the surrounding logic what each one holds, and the typos make searching unreliable.

I want these renamed to correct, descriptive names so the pile-depth matching, section initialisation, `m_way` parsing and fixed-width padding code read clearly. Behaviour must stay exactly as it is.

This is a readability pass with no change to behaviour. In the pile-length check, the loop steps `m` from 0 while it is below `pileh / move` and tests whether `pilen` equals `pileh - m * move`. On an exact hit it sets a flag called `aaaa` to 1 and breaks. If the flag is still 0 afterwards, a second loop runs. The name gives no hint that it records "an exact step match was found", so I'll call it `nMatched`. I'll keep it an `int` compared against 0 rather than turning it into a `bool`. That keeps the edit a pure rename, with the condition left untouched.

In the section-loading method, `initSection()` returns a list that is then indexed by `cCklSection.SectionIndex` to copy `SourPipe` and `DestPipe`. When `Count <= SectionIndex`, the code falls back to the pile centre hole, 0 and 1. `lstSeciocCklSections` is a garbled spelling and barely distinguishes this list from `m_lstCCklSection`, which is being filled. `lstInitSections` says where the list comes from, and that is the one fact a reader needs here.

In the `m_way` case, the parsed value minus one is stored in `nCirtory`, and -1 maps to 1. The name has nothing to do with the calculation method. `nCalculateWay` matches the `CalculateWay` property it feeds. In the padding helper, `bConent` is a plain typo for `bContent`. That helper fills a space-padded buffer from the GB2312 bytes and block-copies it left- or right-aligned into an `nCount`-wide field. The comments around it describe how sizing and overflow behave, and I'm not touching that logic in this pass. Any fix there is separate work and should not be mixed into a rename.

I'll apply the same treatment to the related helpers in other files. `cDataz` becomes `cPadding`, the trim character used when decoding fixed-width fields. `AbraNum` becomes `ArabNum` in the Roman numeral converter. `iamgebytes` and `flotValue` become `imagebytes` and `floatValue`. Those last two are parameters of `ByteArrayToImage` and `ConvertFloatTo2`, not locals. A plain rename only changes which name callers can use as a named argument. I still need to search the solution for calls that use the old names, because those would stop compiling. The XML `<param>` tags have to move in step so the doc comments don't warn about mismatched names.

The edge cases are mostly about scope. Every old name must be replaced within its method, including uses further down the body; each method uses its variable in several places. The new names must not collide with fields or other locals in the same scope. I'll check that `nMatched`, `lstInitSections`, `nCalculateWay` and `bContent` are not already in use there. I'll use the IDE rename rather than text replacement, so that identical substrings in comments or unrelated identifiers are left alone.

For verification, a clean build is the main check. Beyond that, existing tests over section loading, analysis-parameter reading, fixed-width string writing and the Roman numeral and rounding helpers should pass unchanged. If any of these paths lack coverage, a small test would pin current behaviour. Reading a stored `m_way` of 0 should yield `CalculateWay` 1, and other values should be reduced by one. Padding a short ASCII string should right-align it when `isFrontWhiteSpace` is set and left-align it otherwise. A test where `pilen` lands exactly on a multiple of `move` below `pileh` should take the matched path. These guard against a rename accidentally touching logic.